The ZIP I/O code has no way to produce the CRC-32 checksum that every ZIP entry must carry. Without it, archives written by the application, such as multi-file encryption bundles, cannot be read back or checked by standard unzip tools. A correct, incrementally updatable ZIP checksum is needed.

The abstract ZipIO base holds shared helpers such as the DOS date/time conversion, but nothing computes a CRC-32. A new streaming writer has to fill the CRC field of each entry's data descriptor. It reads its input in chunks, so the checksum must be continued from one buffer to the next rather than computed over the whole data at once. I will add a protected static UpdateCrc32(crc, buffer, offset, count) to ZipIO so any subclass can use it. It uses a 256-entry table built once from the reflected polynomial 0xEDB88320. It inverts the incoming value, processes the bytes and inverts the result, so passing back the previous return value continues the checksum and a start value of 0 gives the CRC of no data.

I build the table with a LINQ expression in a static field, which needs System.Linq. A call with count 0 must return crc unchanged, because the writer's last read returns zero bytes and still goes through the update. Tests should check the standard "123456789" result of 0xCBF43926, confirm that an empty input gives 0, and confirm that splitting the data across several calls gives the same value as a single call.